The keyframe buttons in the movie editor's surround panel (set, delete, delete all) show labels that don't match the wording used for the same actions in the keyframe context menu. Users see two names for one action. These three buttons should use the same localized text as the context menu, so the editor reads consistently.

The surround panel builds a horizontal StackPanel with five buttons through CreateButton. Each call takes a localization key, a command name and, optionally, a visibility property name. Set, delete and delete-all currently pull their text from MECNS.SurroundPanel.SetKeyFrame, DeleteKeyFrame and DeleteAllKeyFrames. The keyframe context menu probably labels the same actions through MECNS.KeyframeContextMenu.Add, Delete and DeleteAll. Keeping separate strings lets the two places drift apart in wording and in translations. Rather than editing the surround panel strings in every resource file, I point these three buttons at the context menu keys, so both places share one source of text. The command bindings (SetKeyFrame, DeleteKeyFrame, DeleteAllKeyFrames) and the visibility properties stay the same, and the previous and next keyframe buttons keep their SurroundPanel keys.

I still need to confirm that the KeyframeContextMenu keys exist in every locale, and check whether the old SurroundPanel keys are used anywhere else before deciding they can go. A test or quick check should pin down that these three buttons resolve to the context menu strings and not to a missing-key fallback.